The voltage-matching check in the data lookup gives its local variables misleading names. One flag that means "the above-480 V column is marked X, so it is not checked" is called a closed lower-voltage flag. Another that tests the 480 V threshold is named for 400 V. The names should say what is tested, so that later edits to the matching rules are not based on a wrong reading. Behaviour must stay the same.

In the lookup, when the Upto400VIndex column is not "X", the method needs the family to match, the delta position to match and the up-to-400 flag to agree with supplyVoltage <= 400.0. The Above480VIndex column then has to be either "X" or agree with supplyVoltage > 480.0. When Upto400VIndex is "X", only the family, the delta position and the above-480 comparison count. The logic is right, but the names are wrong. isClosedLowerVoltage really means the above-480 side is ignored. isApplicableLowerSide is the check on the upper side. isSameAbove400 compares against 480.0, not 400.

I am renaming these to ignoresAbove480, isApplicableUpperSide and matchesAbove480. I leave the conditions, the "X"/"1"/"0" literals and the thresholds exactly as they are, because this is only a readability fix and the nearby comment already describes the intended semantics. None of these are public, so no other code has to change. Existing tests should still pass, though a case at exactly 400, 480 and just above 480, with X in each column, would be worth having to pin down the current behaviour.